Gold blocks and items swapped with a black hole sometimes get the wrong presentation when they are removed. The generic removal effect plays on gold or black-hole swaps, and gold explosions use the normal drop delay instead of the longer gold wait. This leaves animations cut off or duplicated. Removal and explosion should honour the item's state as it was before it was released.

In the removal path, `item.isEffectExchangeWithBlack` and `item.EffectType` are read after `onReleaseItem(ref item)` has run. Because the item is passed by ref, the release probably resets or recycles its fields. The check then sees default values: a gold block or black-hole swap no longer looks like one, so `PlayEffect(index, EffectType.ET_None)` and `handle.OnItemRemove` fire when they shouldn't. The explosion path has the same pattern. Further down, it compares `item.EffectType` against `EffectType.ET_Gold` to pick `TG_TimeDefine.GlodBoomWaitDropTime` over `NormalBomoDelay`, and by that point the item has probably been released or changed too.

The fix follows the pattern the explosion method already uses for `pos`, `blockId` and `isDetonate`. I capture the needed fields into locals before anything mutates the item, then branch on those locals. That is simpler and less risky than reordering the release call, which may have side effects the rest of the method relies on. A test should pin two things: removing a gold item or a black-hole-exchanged item on the client does not trigger the generic removal effect, and a gold explosion waits the gold drop time.